Loading a saved project has three problems. First, the hot-head settings for hp-u1 and s6 are applied to each other's extruder. Second, drill and CNC file nodes do not reliably load their own file, because they read the file name from the wrong node. Third, AMF temporary files go to a folder whose path starts with the literal text "Personal" instead of the user's Documents folder. Each tool should get its own settings, each drill or CNC node should load the file it was saved with, and temporary files should land under the user's Documents folder.

In the switch that restores hot-head settings, case 16 (hp-u1) splits `hotHeadSettings` on '|' and takes element 12, then assigns it to `printPanel.Extruders[12]`. Case 26 (s6) takes element 10 and assigns it to `Extruders[10]`. The two cases have their indices crossed. Loading a project therefore puts one tool's saved settings onto the slot meant for the other. I'll give hp-u1 index 10 and s6 index 12. Each case then reads and writes the same index: the split element, `SoapString` and `DeSerialize`. I should still check the serialize side to make sure it writes hp-u1 at position 10 and s6 at 12. If the save order is the reverse, swapping here would break existing project files instead of fixing them.

In the node rebuild loop, the DrillFile and CNCFile branches call `addNode` with `iteratedNode.ACTIONOBJECT` and `iteratedNode.fileName`. But `LoadFile` is then called with `newIteratedNode.fileName`. The drill branch also iterates `toolList` from `newIteratedNode.ACTIONOBJECT` rather than the object it just loaded, sorted and built path points for. Whatever `newIteratedNode` refers to at that point, it is not the node being processed. The cast-and-load work should all go through `iteratedNode`, as the Gcode branch's naming does. I'll change those three references. The empty foreach body stays as is; it does nothing, but it should at least enumerate the right list.

The temp folder path comes from `Environment.SpecialFolder.Personal.ToString()`, which yields the enum name, not a path. The code then appends "\\AMF_Temp_Files" to that, giving a relative folder named after the enum. `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` returns the actual Documents directory. I'm keeping the rest of the path building unchanged, though `Path.Combine` would be cleaner.

For tests: save a project with distinct settings on hp-u1 and s6, reload it, and check that `Extruders[10]` and `Extruders[12]` each carry the right `SoapString`. Load a project with a drill node and a CNC node and confirm each loads its own file and the drill `toolList` is populated. Check that the temp directory resolves to an absolute path under the user's Documents folder.